The room-settings message class still treats the old enum members AuPending, SlTplOne and ShowSlTplOne as the unset value of its status and template fields. The enum types now use AsAuditPass, SlttNone and SslttNone as their default members. The message should match them, so that this file builds against the current enums. It should also agree with every other message on which value counts as "not set": what is left off the wire, what is left out of the hash, and what a merge does not copy. It should do so consistently across all four fields of type AuditStatus and both template fields.

Today each enum field in this class has a default: NameGreetStatus, ReceptionStatus, SlCoverStatus and SlBgImgStatus start at AuditStatus.AuPending, SingleLiveTpl starts at SingleLiveTplType.SlTplOne, and ShowSingleLiveTpl starts at ShowSingleLiveTplType.ShowSlTplOne. The same value is tested in four places. GetHashCode skips a field at that value. WriteTo writes no tag for it. CalculateSize adds no bytes for it. MergeFrom does not copy it from the other message. The doc comments on NameGreetStatus, SingleLiveTpl and ShowSingleLiveTpl describe these rules by the old names.

The problem is that the enum types now treat different members as their defaults. For AuditStatus that is AsAuditPass, for SingleLiveTplType it is SlttNone, and for ShowSingleLiveTplType it is SslttNone. The sibling messages already follow the new defaults. ChangeRoomSetReq uses SlttNone for its own SingleLiveTpl, and the certify messages use CtNone. If this class kept the old names, it would either fail to build, if those members are gone, or it would disagree with the rest of the protocol on what "unset" means. Whether the old members still exist needs a look at the enum definitions. Either way, the class should test against the new defaults.

The rule is that the initializer and all four checks must name one value per field. If I changed only the initializer, a fresh message would write its default field to the wire. If I changed only WriteTo and CalculateSize, the size would still match the bytes, but a field left off the wire at the new default would read back as the old one. So I will replace the value everywhere it appears for each field and leave the rest alone. That covers the four AuditStatus fields, SingleLiveTpl and ShowSingleLiveTpl. The string, bool and repeated fields keep their checks as they are. I will also update the three doc comments so they name the new defaults, since they would otherwise describe a value the code no longer uses. I am not adding a per-field "has value" flag. These fields follow the implicit-default rule, and the other messages keep that rule too.

One edge case worries me. AuPending and SlTplOne may still exist as members with real meaning. If so, a message set to one of them is no longer treated as unset. It will now be written, hashed and merged. A message set to AsAuditPass, SlttNone or SslttNone is now skipped, and merging it cannot move a target back to that value. A receiver that reads a missing field also gets the new default. I should check callers that build these messages and then send, compare or merge them, because any logic that counted on the old default could behave differently.

Outside this class, the other messages that use these enums need the same treatment. Known examples are ChangeRoomSetReq, with CrstNone and NrpGame beside SlttNone, the genie color message with GcsNormal, and the certify request and reply with CtNone. I should also check that their comments still match. In the certify messages, some comments still mention A1 even though the checks now use CtNone.

A test should build a message with every enum field at its new default and check three things: it encodes to no bytes for those fields, CalculateSize matches the bytes written, and its hash equals that of a new instance. It should then set each field to a different member and confirm a round trip keeps the value. Last, it should merge a message holding the defaults into one holding other values, and confirm the target keeps its values.